The main form's code no longer builds. It points the unsaved-document change notification at a handler name that the class does not have, and it clears a file-sharing panel field under the wrong name. Unsaved forms need their edits tracked again, and the file-sharing panel should be rebuilt when the dock layout is reset.

When a document is still unsaved, the code casts the sender to IFactoryConsumerState and sets IsModiChangedDelegate to AddressOf OnUnsavedFactoryConsumer_ModiChanged. Before it creates a new DockPanel, it sets frmPanelArchivio and frmFileSharing to Nothing, so the lazy getters build fresh panels. Neither OnUnsavedFactoryConsumer_ModiChanged nor frmFileSharing seems to exist under those names any more. The class probably uses hdlUnsavedFactoryConsumer_EditingChanged and frmPanelFileSharing instead, which I still need to confirm across the partial class. Related files are fixing stale AddressOf targets in the same way.

I'll point the references at the existing members and keep the comment in step with the handler name. I won't add alias members, because they would duplicate the handler and split the state across two fields. The field matters. If the wrong one is cleared, the file-sharing panel stays tied to the old dock panel. A test should check two things: editing an unsaved document fires the new handler, and after a dock reset the file-sharing panel is a new instance.